Three of the mount tests each build the same Viking drum prefab by hand. Each one creates an InstrumentAM item with the VikingDrums sound and music type and then attaches a stick part to the right-hand trigger. One of the three also sets a panning value. Because the setup is copied, any change to how the drum is defined has to be made in three places, and the copies can quietly drift apart. I want one shared way to get that drum in these tests. A test should still be able to add its own inspector values, such as panning.

Today each drum test in MountTests calls CharWorld.Item<InstrumentAM> with "Drum" and StandardDynamicBehaviourModel. It passes the inspector pairs "m_Sound" with a new SoundType("VikingDrums") and "m_MusicType" with InstrumentMusicType.VikingDrums, then calls Part(drumPrefab, "Stick", "RightTrigger"). Two tests use exactly those values. The third adds "m_Panning", -0.6f at the end of the same argument list. The only real difference between them is that optional trailing field, so the repetition is not doing anything useful.

I'll add a static Drum helper next to the other static helpers, between the one that sets m_DepartScale and Chest. It takes params object[] for extra name/value pairs. It starts a List<object> with the sound and music-type pairs, appends whatever the caller passes, hands values.ToArray() to CharWorld.Item, attaches the stick part, and returns the prefab. I'm using params instead of a dedicated panning parameter because Item already takes its fields as a flat name/value sequence. Passing them straight through keeps the helper general for any later field without needing a new overload each time. I'm also keeping the stick part inside the helper, because every existing drum in these tests gets it.

The order of the fields matters a little. The base pairs go first and the extras follow, so the panning test ends up with the same sequence it has today. If a caller ever passes a field that is already in the base list, such as m_Sound, Item would get it twice. Whether the later value wins depends on how Item applies the fields, and that still needs a look before anyone relies on it. I'll note in the summary comment that extra values may follow, without promising override behaviour. Calling Drum() with no arguments gives an empty params array, which simply produces the base list.

Nothing outside this file needs to change. CharWorld.Sound("VikingDrums", 4f) stays in each test, because it registers the sound asset separately from the prefab. This is a refactor, not new behaviour, so no new test is needed. The three existing tests pin the result down: they should pass unchanged, and the panning test should still see its -0.6 panning.